The account-number formatting used on the KDR lines screen lives among the generic string helpers rather than with the bank-account business code. It should live with bank accounts, and callers should use it from there, while the bank account row looks exactly as it does today.

The adapter fills the bank account row from data.BankAccount. The number goes through the AccountNumberSplit string extension, which comes from the Core.Helpers namespace. The bank name goes in the name view, with the comment on a second line when Comment.IsFilled(), and the name and icon views are made visible. The splitting rule is bank-account knowledge, so I am moving it into the Core.Business.BankAccounts area as a method on BankAccountHelpers. Here I call it as a plain static method instead of keeping it an extension on string. That stops every string from offering a domain-specific method. I add a using for Core.Business.BankAccounts. The Core.Helpers using stays because IsFilled still needs it.

Every other caller of the old extension probably needs the same switch, and I still have to search the project for them. While I am in these files, I also drop usings that are no longer used. A test should pin the split output for a typical account number, plus a null or empty one, so the result is the same as before the move. The comment line should still appear only when the comment is filled.